Enemy waves come out wrong. The first character of every armada row is dropped, so a row written for ten ships spawns nine and the leftmost column stays empty. The armored swooper and armored dropper are not set up as armored ships the way the armored patroller is: each should show its armored art, take a first round of damage, turn into the plain ship, and need one more hit to be destroyed. Also, when ships are pruned from an armada's list, the ship after each removed one is skipped. Waves should spawn and clear as designed.

processArmadaString walks the row from the last character down with the condition i > 0, so index 0 is never read. A row of "p p p p p p p p p p" gives nine patrollers, not ten, and nothing ever lands at x 0. The fix is to loop while i >= 0. Running the loop forward instead would also cover every index, but the backward order probably matters for how ships are added to enemyShip, so I keep the direction and only fix the bound. A test should count the ships from the trial level's rows, which should be 38 for two pairs of ten- and nine-ship rows, and check that a ship lands at x 0.

The armored patroller is built as its own GameObj2D with a hit texture, randomstartframe, and objOnDestroy pointing at the plain patroller, so destroying the armor turns it into the plain ship. I need to look at how the 'S' and 'D' cases build their ships. I will build obj_ship_Swooper_armor and obj_ship_Dropper_armor the same way, from their _armor animations, reusing the patroller's hit texture and chaining objOnDestroy to obj_ship_Swooper and obj_ship_Dropper. Those plain objects must already exist at that point, or the chain grabs null. Both also need defaultHealth 400 in the block that sets the other ships to 400. A test should call processArmadaString with "SD", find a Ship_Swooper_L and a Ship_Dropper whose gameObj2D name ends in _armor, and check that a huge hit swaps the name to the plain one without destroying. One more hit must set destroying.

The removal loop calls enemyShip.RemoveAt(i) while i counts up. After the removal the next ship slides into slot i and the loop's i++ steps past it. Writing RemoveAt(i--) keeps i on the same slot. A similar RemoveAt(c) elsewhere in the game has the same flaw and needs the same fix. That count is what shipsLeftTrigger reads, so missed removals can hold back triggered platforms.